The SNMP agent cmdlet file no longer builds cleanly: its bare references to `VIConnection` do not reliably resolve to the SDK connection type alongside the other namespaces it imports. It should compile again and keep binding to that same type, with no change in cmdlet behaviour.

The file already pins several names with aliases inside the namespace block, such as `VIObjectCoreInterop`, `VIObjectCoreInterop_v41` and `CmdletWorker`. `VIConnection`, though, is left to whatever the broader namespace imports supply. Probably a same-named type is now visible through one of those imports, so the bare name is ambiguous or binds to the wrong type. Other files in the same effort have the same kind of trouble with names like `VIServer`, `NamedObjectInterop` and the `VimException` members. They fix it either with an alias or by spelling out the full name.

For this file I add one alias, `VIConnection = EvteTo.VimAutomation.Sdk.Types.V1.VIConnection`, to the existing alias group. Qualifying every use would also work, but it is noisier and breaks the local pattern. An alias declared inside the namespace takes precedence over outer imports, so every use resolves the same way with a one-line edit. The check is that the project builds and the cmdlet's connection-typed code still binds to the SDK type. It is still worth a look at which type now clashes.